Reconnecting to a server, or connecting a second time, misbehaves. The connect string keeps settings left over from the previous attempt. A successful login gets its connection closed whenever the identity-support probe fails. A stale identity-support flag can also survive. Connecting repeatedly should behave the same as connecting the first time.

The connect routine builds m_connectString, but it only assigns it when m_ServerPort is non-empty. Otherwise it appends to whatever an earlier call left behind, so a second connect can carry the old string forward, port included. I reset it to an empty string before the port check so every attempt starts clean. The identity probe runs "select count(*) from admin.sysidentity" whatever ret is. Its catch closes m_sqlConn unconditionally, so a server without that table loses a connection that actually succeeded. The flag also keeps its previous value.

I clear m_SupportIdentity before the probe so a failure leaves it false rather than stale. In the catch I close the connection only when ret != 0, meaning the connect itself failed. I'd rather not drop the probe or change how ret is computed. A test should check three things. Connecting twice, first with a port and then without, gives a string with no Port entry. A server lacking admin.sysidentity stays connected with SupportIdentity false. A failed connect still closes the connection.